Three parts of the main window's sending flow need fixing.

First, excluding a table event that was already sent, such as an S-1020, does not end well. The exclusion should get its own eSocial receipt once the batch is queried, and it should then appear in Enviados as an "Exclusão" with that receipt.

Second, the employer (S-1000) and establishment (S-1005) events can currently only be produced under an older layout. They should be sent and accepted in one batch under the company's own version.

Third, on the "Estrutura XML / Mensagem" tab, clicking an event name should show only that type's events from the last batch, unsigned.

The only coverage for the employer event today is a test that forces `[Shared].VersaoEsocial` to "Versão S-1.2" and clicks `s1000Element`. It then loads `loteEventos.xml` and checks that `evtInfoEmpregador` carries a valid signature and classTrib 99. It restores the version afterwards, which suggests the S-1000 generator cannot yet build the company's current version. The test never transmits, never looks at S-1005, and says nothing about receipts. I want that test replaced by one that works in the real situation. S-1000 and S-1005 are chosen together, built, validated against the XSD and transmitted under whatever version the company uses. That means the generators and schema handling for both events probably need to support that layout, which still needs a look in the generator code.

Receipt handling for these types also needs checking. After sending, choosing S-1000 again and pressing Transmitir should read the batch result for that type. Both the S1000 and S1005 tables should then end with idTipoRetorno 1 and a receipt matching 1.2. followed by 19 digits. Enviados, filtered to S-1000, should show exactly one S-1000 row. For the transmission to pass, `[Shared].CNPJTransmissor` has to be the 14 digits taken from the certificate text after the colon. I set it that way in the shared setup rather than relying on configuration.

The exclusion problem is the subtler one. When an S-1020 that is already in Enviados is excluded, the exclusion has to be stored as the latest row for its key. The batch query that fills in receipts then gives the new receipt to that row and not to the original inclusion. My guess is that today the lookup attaches results to an earlier row of the same key, or that the exclusion row is not recognised as the latest. I need to confirm this in the code that records the batch return. After the fix, the row with IDOperacao = 4 should have idTipoRetorno 1 and a receipt of the same shape. Enviados should list a line whose Operacao is "Exclusão" and whose receipt equals that stored value.

For the test I reproduce the steps the exclusion handler runs after its daily code. Driving the button itself would stop at that prompt. The steps are: clear `eventoList`, call `Envelope().Gera(1, ...)`, build the exclusion with `S1020().Exclusao` from the selected grid line, assign the result to `s1020List`, add the excluded events, then run VALIDA_XSD and TRANSMISSAO. Reaching `s1020List` through reflection is awkward, but it keeps the test close to the real handler without duplicating its logic in production code.

The XML tab needs its own attention. After the combined send, selecting the third tab page and firing `XtraTabControl1_SelectedPageChanged` should fill `eventoLabels`. Clicking the first label through `evento1Label_Click` should show `evtInfoEmpregador` in `xmlTextBox` without `evtTabEstab`. The signature element should appear emptied, as an empty Signature element, so the user reads the content rather than the signature block. The second label should show the reverse. Each label therefore has to filter the batch by its own type.

I put the shared setup in a helper that clears S1000 and S1005, confirms the situation grid lists S1000 after the first click, and performs the send. The two new tests can then focus on their own assertions. Edge cases worth pinning are that the exclusion does not disturb the original row's receipt, and that a mixed batch never leaks one type's XML into another's view.